The form-saving routine reports success, or crashes, when something goes wrong along the way. Several situations cause this. No form fields are defined and the user is not a Zendatix employee. The delivery table name matches no field rows. The key control cannot be found. The table description query returns nothing. The INSERT or UPDATE itself fails. In addition, time fields are written into the UPDATE with different quoting than every other field. The routine should return false whenever a save cannot complete, so callers never continue as if the data was stored, and all field values should be quoted the same way.

Right now the save method has several exits where it either keeps going after a problem or hands back a result that does not reflect what happened. When no form field definitions exist, the `return false` sits inside the `Program.ZendatixMedewerker` branch. A normal user gets no message, which is fine, but execution also falls through and the save carries on with nothing to work with. The return has to move out of that branch so it applies to everyone. The message stays limited to employees.

The filter on `TabelNaamAanlevering` calls `Select(...).CopyToDataTable()` in one go. `CopyToDataTable` throws on an empty row array, so a table name with no matching `FormVeldTabel` rows raises an exception instead of a clean failure. I'll keep the selected rows in a local array, return false when its length is 0, and only copy when there are rows. The missing-key-control check has a similar flaw. It shows the "Ernstige fout" message when `pubCurrentControl` is null, then immediately reads `pubCurrentControl.Text` on the next line, which can only throw. Adding `return false` after that message ends the save there. In the key-field discovery further down, `dtAlgemeenAsync("Describe " + TabelNaam, ...)` can probably return null when the query fails, and the loop over `dtTabel.Rows` would then throw. A null check that returns false covers that.

The INSERT and UPDATE paths `await ZendatixMySql.RunSQLAsync(...)` and ignore its result. The boolean is presumably the success flag, so I'll return false when it is false. The method then doesn't go on to write the log or report success for data that never reached the database. For the UPDATE, I'm keeping the existing "Updatetabel heeft maar 1 regel" branch as it is and only chaining the execution into an `else if`. I should check whether `RunSQLAsync` really returns bool for every caller. If its signature differs, these lines won't compile.

The quoting issue is in how values go into the `dtAantasting` table. One control branch stores `dramd["waardes"]` already wrapped in single quotes and escaped with `MySqlHelper.EscapeString`. The UPDATE builder then treats values differently by column. Columns whose name contains "tijd" are concatenated raw, which depends on the pre-quoted form. Other columns are escaped again and wrapped in double quotes. A pre-quoted value that lands in the general branch therefore gets escaped twice and wrapped twice. I could keep pre-quoting and patch the general branch, but then storage and SQL building stay tied together in a fragile way. Storing the plain control text in `waardes` and doing all escaping and quoting in one place, when the UPDATE statement is built, is simpler. So the "tijd" branch will escape and double-quote like the others, without the `"`-to-`'` replacement the general branch applies. The `waardes` string used for the INSERT is built separately and already escapes, so it stays as it is.

The edge cases follow from that. A "tijd" column whose `waardes` came from another branch still has to end up quoted exactly once. The condition `IndexOf("tijd") > 0` means a column named starting with "tijd" at position 0 still takes the general branch. I'm leaving that as it is, but it is worth a look later. Empty text becomes `""`, which is presumably acceptable for these columns but should be confirmed.

Tests should cover several cases. With no field definitions, a non-employee user should get false back. A non-matching `TabelNaamAanlevering` should return false rather than throw. A missing key control and a null `Describe` result should each return false without an exception. A failing `RunSQLAsync` should return false on both the INSERT and UPDATE paths, with nothing logged. The generated UPDATE should quote each value exactly once, time and non-time columns alike, including text that contains quote characters.